When the shop reopens after the player has been away, the gift countdown restarts from the full cooldown minus the time away. It ignores the remainder that was saved. The timer should continue from the saved remainder less the time away, so it is correct across runs.

The shop reads the time since the last visit into passedSeconds. When that is positive, it loads DataManager.instance.userData.giftLeftTime, subtracts the time away, saves and syncs. The branch that restarts the timer then calls StartGiftTimer(passedSeconds). That call probably treats its argument as seconds already elapsed of GIFT_TIME, so the stored remainder is thrown away. A gift that had an hour left would show almost two hours after a short absence.

I will pass the elapsed portion computed from the remainder instead, GIFT_TIME - giftLeftTime. For that value to be valid on every path, I read giftLeftTime from userData before the passedSeconds check rather than inside it. A clock set back still subtracts nothing. The countdown then resumes from the saved value instead of resetting. I should check that StartGiftTimer's parameter really means elapsed seconds. A test should open the gift countdown and let it run a minute. Then it quits, spends 30 seconds away and reboots. The timer shown should be within a few seconds of the saved remainder minus 30.